The register conversion helpers in RegistersConverter carry a misspelled name: "Covert" where "Convert" is meant. This makes the API harder to find and read. The methods should be spelled correctly wherever they are defined and called, with conversion behaviour left unchanged.

RegistersConverter in BriraVo.Core.Helpers exposes CovertRegistersToRowItems and CovertToRegisters. The first maps each IRegister through GetRowItemFromRegister and materialises the result as a list. The second turns edited RowItems back into registers. The typo is only in the names, and it makes searching for "Convert" miss these methods. I'll rename both to ConvertRegistersToRowItems and ConvertToRegisters. I won't add obsolete aliases, because these are static helpers used inside the solution, and a clean rename keeps the API from having two spellings of the same thing.

Since this is a compile-time rename, every call site has to change with it. That covers the registers settings window constructor, the OTP window (which filters on IsOTPType first), and the converter test. Callers of CovertToRegisters probably exist elsewhere too, such as a save path, so I'll search the whole solution for "Covert" before building. The existing test asserting Address 0x30 and the visible PWMF cell should keep passing with only its call renamed and confirms that behaviour is untouched.